Outside final-rests mode, the participants-group checkbox opens in a state that does not match the saved settings, so a checked box does not mean the same thing in the two modes. Separately, the time-interval pickers can fail while the form is still being built, before any settings are loaded. The checkbox should always mean "a specific selection is made", and building the form should not fail.

When settings are loaded, _participantsGroupCheckBox is set from the inverted CurrentParticipantsGroupsAll in final-rests mode, but from CurrentParticipantAll as is in the other mode. The existing comment admits that a checked box therefore means different things in the two modes. The change handler reads CurrentParticipantsGroupsAll and CurrentParticipantsAll (I should confirm that in the handler). So the non-final branch reads a different property, and with the opposite polarity. I will make it read the inverted CurrentParticipantsAll, so that checked means "not all" in both modes. I keep the final-rests branch as it is. I also need to check whether CurrentParticipantAll is used anywhere else, or whether it is really a separate value. A test should load settings in each mode with the all-flag true and false, and check that the box state comes out opposite to that flag.

dateTimePickerCurTime_ValueChanged fires during InitializeComponent, while CurrentSettings is still null. _suspendEvents does not cover that case, so the handler throws a NullReferenceException. I could set _suspendEvents earlier, but that depends on the constructor's order. A null check on CurrentSettings next to the flag is more direct and fails safe. A test should construct the control, or change a picker's value before any settings are assigned, and expect no exception.